Running the backup job from the maintenance page writes a new database backup but never prunes old ones, so the stored retention count is ignored there, while the manual backup run honours it. Separately, exporting the protected SMTP credential ignores mail settings an admin saved through the setup, which should take precedence over the configuration file, so the export can hand out the wrong mailbox user. Both should follow the stored settings. The audit entry the export writes should also be one the admin can list and open.

Right now the maintenance dispatcher handles the backup job by resolving the folder from Backup:Path and calling BackupRunner.Run, and nothing afterwards trims the folder. The admin backup/run endpoint applies retention, so the two paths behave differently. Instead of copying the retention lookup into the dispatcher, I want one helper on BackupRunner that reads Backup:Retention (defaulting to 30 when missing or unparseable), runs the backup into the resolved directory and then calls ApplyRetention. The maintenance job and the scheduled AD sync that backs up beforehand can then share it.

The smtp-credential endpoint builds the credential from IConfiguration keys like Email:User and Email:Password, so a value saved through /api/setup/mail-settings is never seen. The endpoint should get its values from EmailService, which probably resolves stored settings first and falls back to configuration. It also needs to become async.

For the tests, in the maintenance test I drop an empty file with an old timestamp name into the backups folder and set retention to 1 through the fixture's Setting helper, which restores the value afterwards. After running the job, exactly one file should remain and its name must not contain the "-00000000-" marker. That confirms a fresh backup was written and the old one pruned. For SMTP, I temporarily set Email:User to a different value, export again, decrypt with credential.key and expect the saved user. Then I fetch the SmtpCredentialRead audit entries as the admin and check that the first one can be opened by its id, which pins that the log is attributed to and readable by the admin.